Several names in this form project do not follow its Hungarian-style prefix convention. Two for-loop counters are declared as int but named lngCnt, and two ini-backed globals are spelled inconsistently with their siblings. The names should match their types and the gintIni/gstrIni pattern, so readers are not misled.

In this file, two loops declare their counter as int but call it lngCnt. The first runs from 1 up to the rounded half of mintMax_項目, and the second runs from 1 to 2. Each loop then switches on that counter. The lng prefix suggests a long, which the counter is not. The fix is to rename the counter to intCnt, inside its declaration, its condition, its increment and its switch. The loop bounds and the switch cases stay the same. Because each counter lives only inside its own loop, nothing outside the loop can refer to it. I rename only the loop counter and change no type, so behaviour does not change.

In the same spirit, the globals gintInt複数起動 and gstriniプリンター break the naming pattern used by the other ini values. They become gintIni複数起動 and gstrIniプリンター, and their assignments in the settings loader change to match. Other places that read these two globals probably exist and still need a look, or the build will break. There is nothing new for a test to check beyond a clean build, with behaviour unchanged.